Two enemy and sword behaviours are wrong. An enemy that is chasing the player never switches to attacking once the player is close. It keeps its chase animation instead of attacking. Separately, a recalled sword spinning beside the player is meant to hit a limited number of times. If no enemy is in reach when a spin tick comes due, the whole allowance drains away at once, so an enemy that arrives a moment later takes no spin hits at all. Each due spin tick should count once, whether or not it hits anything.

In the Enemy update, the chase branch only falls back to Idle. Otherwise it keeps steering toward the player, with no branch that goes into Attack. The test that turns the far enemy around does not yet move it into range. I'll extend it: place the player 3 units in front of the enemy (using faceRight to pick the side), play 80 frames, then assert the animator has "Attack" set and "Chase" cleared. The fix is a check, placed before the chase movement, that switches to State.Attack when the distance to the player is under stopRange. I'm reusing stopRange rather than adding a new radius.

In FlyingSword's spin, timeBtwAttack = 0 sits inside the loop over enemiesToDamage, while spinAttackCnt++ sits outside it. With an empty overlap the count still goes up, but the timer is never reset. So every following frame passes the threshold again and burns another count until maxSpinAttack is gone. Moving the reset next to the increment makes each interval cost exactly one count. Resetting only when something is hit would change the intent, since a miss ought to use up a tick.

The existing spin test leaves the enemy within reach before the sword arrives, so it never catches this. I'll pull the setup into a helper that recalls one sword while the enemies are far and brings enemy 0 beside the player after a given number of frames. With no delay the enemy should lose 3 × spinDamage. After Game.Load() and a 45-frame delay it should lose 2 × spinDamage, because one tick fell due while nobody was near. I'll also add enemy animator parameters to Game's state text, so enemy animation changes show up in state dumps.